When a good enters the trigger in GoodTriger, the ragdoll-swap code routes through redundant locals: a cached Transform and a `name` variable that shadows the object's own name. I want it simplified, with identical behaviour, so the spawn logic is easier to read and maintain.

Right now the trigger handler decrements totleGoods, stores other.transform in a local, and reads the name into a local called `name`, which hides Object.name. It then deactivates the good and instantiates the "AnimalRagdoll/" + name + "RagDoll" resource. Finally it copies the stored transform's position and rotation onto the ragdoll and posts "GoodChange". The locals add nothing. Deactivating a GameObject does not change its name or transform, so reading them straight off `other` after SetActive(false) gives the same values. The other.transform.gameObject hop can become other.gameObject.

I keep the statement order as it is: decrement, deactivate, load, place, notify. The same kind of cleanup is going into the barrier car code, which is why I'm doing it here too. Edge cases stay as they are: a good with no matching prefab still makes Instantiate fail on a null load. A check worth running is that a good named, say, "Cow" still spawns CowRagDoll at its exact pose and still fires the notification once.